When the journal reader turns a stored journal item into message info, it drops the attachment data. The attachment count and the attachment names that the archive row already holds never reach the message info. Anything downstream that relies on those fields sees no attachments for journal messages, even when the stored message has them. The journal path should carry the attachment count and names through, the same way it carries the other header fields.

GetMessageInfo builds a MessageInfo from an ArchiveData row. It copies the dates, which all come from RecievedDate. It also copies EntryId, Filename, MessageClass, MessageID, Path, the sender fields, Subject, ToHeader and CcHeader, and sets Unread to False. Then it adds myGuid to Properties so ReadMessage can fetch the stored bytes later. It never sets AttachmentCount or AttachmentNames, so those stay at their defaults even though the row has Attachments and AttachmentNames. The fix is to map data.Attachments to AttachmentCount and data.AttachmentNames to AttachmentNames inside the same object initializer.

Filling them in here, where the other row fields are mapped, is simpler than recomputing them from the message stream, and it avoids reading the message bytes just to build the info. I need to check that the types line up, so that Attachments assigns cleanly to AttachmentCount and the names field has the same shape on both sides. I also need to see how a row with no attachments stores its names (empty or Nothing), because that value will now pass straight through. A test should read a journal item that has attachments and assert that the count and names match the row. It should also check that an item without attachments still comes back correctly.